The calibration load and save error handlers use oddly numbered exception names such as ex2 and ex8, which make the code harder to read and maintain. They should use a plain, consistent name. What is logged and what the user sees should stay exactly the same.

In the load-calibration branch the catch block binds the exception as ex2 and logs "Load Calibration: " plus its message. In the save branch the exception is ex8. That handler shows a TopMostMessageBox with the translated failure text, the message and a prompt to continue, then logs "Save Calibration: " plus the message. The numbers carry no meaning. Each catch variable is scoped to its own block, so both can simply be named ex without clashing.

I will keep this to a rename. The message box text, caption, buttons, icon and log prefixes all stay as they are. Before renaming I still need to check that no enclosing scope in these switch branches already declares a variable called ex, because C# rejects a catch variable that shadows a local in an outer scope. A few other parts of the project have the same kind of numbered locals, and I plan to clean those up alongside this one. Behaviour does not change, so a successful build is the main check. An optional test could force a save failure and assert that the log entry starts with "Save Calibration: ".